The quests panel controller has a few spots that read awkwardly: the close path stores the active toggles in a throwaway local before looping over them, and the badge update names the pending-items total `num`. I want these tidied so the intent reads at a glance, with no change in behaviour.

On close, the controller disables `_scroll`, calls `_freeChest.OnClose()`, and puts `_toggles.ActiveToggles()` into a local `array` that exists only to be looped over, setting each toggle's `isOn` to false. I'll iterate the call's result directly. `ActiveToggles()` is evaluated once either way, so that part is unchanged. One thing still needs a look: whether turning a toggle off can change the toggle group's active set while the loop runs, since the result may be a lazy sequence over it. If so, the loop was exposed to that before too, and the fix would be to materialise the list, not to keep the unused name.

The badge update adds invite rewards, daily quests, free chest and inbox new counts into `num`. Renaming it `count` makes clear it is the pending total. It passes to `_counter.SetValue` and gates the glow material, which loads only when the total is above zero and `_questsButtonGlowEnable` is set. This is a pure rename and shouldn't change anything. Existing tests should still pass: toggles end up collapsed after close, and the glow appears only with a positive count and the flag on.